The staff HTML views put names into markup without encoding them. A name with characters such as `&` or angle brackets, common in department or role suffixes, yields broken or misleading HTML. The manager and full-list views should HTML-encode names, including non-ASCII ones, and a test should guard this.

The change is a single new test in the HeadHunter.Tests fixture. It targets StaffStream, built from a manager Staff and a collection of other Staff. GetHtmlView takes a separator and renders the manager in a strong element followed by the others. GetManagerHtmlView renders only the manager. Whether these methods already encode names still needs checking in StaffStream itself. If they concatenate Name directly, a value like "R&D" or "<助理>" goes into the markup raw, and the test will fail until encoding is applied to each name.

The test should fix the exact output. The ampersand must become &amp;, and the angle brackets must become &lt; and &gt;. Chinese characters must pass through unchanged rather than being turned into numeric entities, which some encoders do by default. The separator must not be encoded. The strong tags around the manager must stay literal. Covering both views catches the case where one path encodes and the other does not.